The front-panel FPGA Version screen decodes the version register inline: it splits the raw value into bytes, masks the top bit, and checks that bit for the factory image. This duplicates version-decoding logic. The screen should use the shared version helpers so that the displayed text and the FACTORY marker are defined in one place.

Today the DisplayMode.FpgaVersion case calls ReadRegister(RegisterAddress.FpgaVersion, false) and passes the result to BitConverter.GetBytes. It then formats byte 3 masked with 0x7F, followed by bytes 2, 1 and 0, separated by dots. If bit 0x80 of byte 3 is set, it appends " FACTORY". This byte-level knowledge lives both in this display code and in the version helpers. I want the screen to convert the register value with ToVersion(), render it with ToUser(), and decide on the suffix with IsFpgaBackup().

Those extension methods probably already exist, but I still need to check them. ToVersion has to strip the backup bit from the major part. ToUser has to produce the same four-part dotted text. IsFpgaBackup has to test the same top bit, or else the screen text changes. I will also check that BitConverter's little-endian byte order matches how ToVersion splits the value.

A test should pin two things. For a register value with the top bit set, the screen shows the masked major number with " FACTORY" appended. For a value with the top bit clear, it shows the plain four-part string.